Several string helpers in the utilities class store their result in a throwaway local just to return it on the next line. One is named "pascal" inside ToCamel, and another is misspelled "reslt". This misleads readers and adds noise. The helpers should return their result directly, with behavior unchanged.

Three methods end by assigning the result of string.Join to a local and returning that local on the next line. The first builds the Pascal-case string and the second is ToCamel. The third joins lines that have been given a prefix, using Environment.NewLine. The variable in ToCamel is called "pascal", which is wrong for a camel-case result, and the one in the prefix helper is misspelled "reslt". Neither local is used anywhere else, so the fix is to return the string.Join expression directly. I could rename the locals instead, but the locals add nothing, so removing them is cleaner.

Behavior doesn't change. The early return of string.Empty for null or whitespace text stays, and so do the separators. Existing tests of the case conversions and of the prefixing should still pass without edits. If coverage is thin, a test that checks ToCamel output and multi-line prefixing would pin this down.